The test that sends a sequence of points to the motion controller only checks the log text, the current index and that the move timer has stopped. It never confirms the controller ends up at the last point on the right axes, so a wrong axis mapping could go unnoticed.

Right now the test checks three things. The log shows "下发指令:0 点：1 2 3" before "下发指令:1 点：4.5 5 -6". CurrentIndex() is back to 0. MoveTimerRuns(etalon) is false. None of this looks at what main._acs actually received. The log could read correctly while the values reach the wrong axes. I want to read the controller's private "position" dictionary through Ui.Field, keyed by ACS Axis, and assert the final state after the last point. Axis.ACSC_AXIS_0 should be 5, ACSC_AXIS_1 should be 4.5, and ACSC_AXIS_8 should be -6.

That order is deliberate. The logged "4.5 5 -6" probably puts its first value on axis 1 and its second on axis 0, and the test should pin that mapping exactly, including the third coordinate on axis 8. Reading the field by reflection avoids adding a public accessor to production code just for the test. The file needs a using for ACS.SPiiPlusNET to get Axis. Select needs System.Linq, which I still need to confirm is imported. Exact double comparison is fine here because the values are literals.